In the physics branch of `_kaTongJueSeS`, the Rigidbody fetched from `labObj.gmeObj` is held in a local with the generic name `component`. That name hides what the object is and makes the velocity-clamping logic harder to follow. The local should carry a descriptive name, and behaviour must stay exactly the same.

In the branch where `labObj.gmeObj` has a Rigidbody, the code first sets `useGravity` from `labObj.isUseGravity`. It then stores the Rigidbody in a local called `component` and reads its current velocity through a separate `GetComponent<Rigidbody>()` call. Finally it writes back a velocity with x taken from a local that is 0, the original y, and z set to 0. The comment above explains the purpose: only vertical motion survives under physics. With a name like `component`, a reader has to look back up to see that it is the lab object's Rigidbody, so I'll rename it to `rbLabObj`.

This is a pure rename inside one block. The local is used only on the velocity assignment, so no other line or file is affected. I could also reuse the local for the velocity read and the `useGravity` set, but that changes more than a naming fix. A test only needs to confirm that x and z stay zeroed and y is preserved, as before.